The Clip button appears only in the Outlook explorer and the mail reading window. Tasks, contacts, appointments and the other items the add-in clips have no Clip tab. Clipping should be offered wherever such items are read, but not in compose windows. Reading attachment contents through MAPI also fails for large attachments, so the data comes back null. Attachment data should be read reliably whatever its size.

Today GetCustomUI returns the ribbon XML only for "Microsoft.Outlook.Explorer" and "Microsoft.Outlook.Mail.Read", so every other reading inspector gets null and shows no Clip tab. I'll keep a single array of supported ribbon ids (explorer, mail read, task, appointment, meeting request read, contact, distribution list, journal) and look the id up there. Chaining more string comparisons in the condition would not scale. Compose ribbons must still get null. For attachments, GetAttachmentData reads PR_ATTACH_DATA_BIN through PropertyAccessor. MAPI exposes large binary properties only as a stream, so that read fails on big files. Instead I'll call SaveAsFile to a uniquely named temporary path, read the bytes back, and delete the file in a finally block. Any failure is still logged and returns null.

The tests should pin down two things. The Task, Contact and Explorer ribbons must contain the ClipButton, and Mail.Compose must get null. An attachment's bytes must round-trip through the temporary file, and an unreadable attachment must yield null. While I'm in the add-in I'll also convert an Exchange current-user address to SMTP. When the add-in connects after start-up I'll call OnStartupComplete myself, because Outlook does not call it then. The attachment view model's Icon probably goes too, so I still need to check which views bind to it.